The skill database keeps its three per-class skill lists in static fields named with an `s_` prefix, while the rest of the player code names its private fields with `m_`, as in the motion controller's `m_horse` and `m_isDiving`. The mismatch makes the database look like it follows a different convention and is a small snag when reading or searching across the player code. Rename the fields so the naming matches the rest of the codebase. Behaviour must stay exactly the same: the same lists, the same per-class lookup, and the same rebuild on reset.

`SkillDatabase` is a static class holding three private static lists: `s_warriorSkills`, `s_rangerSkills` and `s_mageSkills`. The static constructor sets them up. `Reset` rebuilds each one through `Build` with an effect string and a list of skill names. Three read-only properties expose the lists, and the per-class lookup switches on `PlayerClassType`. It returns the warrior or ranger list for those cases and falls through to the mage list for anything else. Nothing here is broken. The only issue is the `s_` prefix, which stands apart from the `m_` prefix used for private fields in the neighbouring player code.

The fields become `m_warriorSkills`, `m_rangerSkills` and `m_mageSkills`. I could argue for keeping `s_` because the fields are static, and that is a real convention. But the codebase appears to use a single `m_` prefix for private fields, and this class is the odd one out, so I'm matching the majority rather than adding a second rule. This is a pure rename. Every read and write inside the class changes together: the three property getters, both switch arms, the fallback return, and the three assignments in `Reset`. The `Build` call arguments and skill names stay as they are.

Because the fields are private, nothing outside the class can reference them. Callers go through `WarriorSkills`, `RangerSkills`, `MageSkills` and the per-class lookup, and none of those names change. Still, I'll search the project for the old `s_` names in case anything reaches them through reflection or string lookups. That seems unlikely, but a missed reference would fail silently. The lookup's fallback to the mage list for unlisted classes is existing behaviour, and I'm leaving it alone.

A test should confirm the outward behaviour is unchanged. After `Reset`, each property should return a list built from the expected names. The lookup should return the same instance as the matching property for Warrior and Ranger and the mage list for Mage. Calling `Reset` again should replace the lists with freshly built ones.